The NPR import in the stock-taking app is hard to follow and risky to change. When it splits each line item it reads fields by bare positions such as 0, 1, 8 and 9, and its local names (strLines, deptRow) are misleading: the array holds one line's fields, and the row array holds matching department/PO rows. A few other spots have placeholder names like test, rr, bhe and bcv. I want the names to say what the data is and each field lookup to show which field it reads. Behaviour and the accepted file layout must not change.

Right now ParseNPRDataSet loops over m_NPRLineItems and splits each entry on k_NPRDelimiter into an array called strLines. That name is wrong, because the array is the fields of one line. The code then indexes the array with bare numbers. Position 1 is used as the department id in the Department check and in the DeptPO lookup. Position 2 is the department name. Position 0 is the PO id. Positions 8 and 9 are the line number and transaction URN. Positions 3 through 7 fill the remaining LineItem columns in a scrambled order: 4, 3, 6, 5, 7. You can only tell what goes where by counting against the column order of the LineItem table. The DataRow[] named deptRow is also misleading. It holds either a single newly added DeptPO row or the result of a Select on DeptPO, and only element 0 is used, for DP_ID.

I rename the locals to strFields and deptPORows. I replace each literal index with a cast from a named index in NprMgr, grouped by what the field is used for: DeptIndexType for the Department row, DeptPOIndexType for the DeptPO row and its query, and LineItemIndexType for the LineItem query and insert. One flat set of constants would also work. But the grouping matches the three tables the parser feeds, and it makes each use read as the column it fills.

Some fields appear in more than one group: the PO id sits in both DeptPOIndexType and LineItemIndexType, and the dept id in both DeptIndexType and DeptPOIndexType. The members in each group must resolve to the same positions the literals use now. DeptIdIndex must be 1 in both its groups, DeptNameIndex 2, and POIdIndex 0 in both its groups. LineNoIndex must be 8, TxnUrnIndex 9, ItemDescIndex 3, ItemNoIndex 4, UnitIndex 5, QuantityIndex 6 and VendCatNoIndex 7. I need to check those values in NprMgr rather than assume them. The easiest mistake here is swapping 3/4 or 5/6, since the insert does not take them in ascending order. The order of the object arrays passed to Rows.Add stays exactly the same, so the table columns receive the same values.

I am not touching the logic itself. The Department Contains check, the unquoted DP_PO_ID/DP_DT_ID filter, and the quoted and escaped LI_LineNo/LI_PO_ID/LI_TxnUrn filter keep their current form. The branch that handles a PO in a new department stays as it is, and so does the check on curLine.Length. Lines with too few fields still fail inside the same try block, as they do now. Renaming cannot affect that, and I want to keep this purely readable, not a change in behaviour.

The same kind of cleanup applies in two other places. In GetOemInfo the StringBuilder test becomes oemInfo. In the bitmap helper, rr becomes hWnd, bhe becomes bytes, and bcv becomes bits. These are plain local renames with no change in what the code does. The full build will show whether any rename missed a use, and I should also check that no other code in the project reads these fields by position on its own.

A test should feed a small set of NPR lines through ParseNPRDataSet. It should cover a new department, a repeat of an existing PO and department, the same PO under a second department, and a repeated line number, PO and URN. It should then check every column of the Department, DeptPO and LineItem rows against the input positions. In particular, item number against description and quantity against unit should show that no two fields were swapped.